When the level save or buff save file is missing or unreadable, the loaders hand back whatever the caller passed in. Callers can then end up with no levels or with missing buff keys, so the records screen and the shop break. A missing or broken save should load as a clean first run.

Right now `save_load.load` and `buff_save_load.load` catch any exception while reading, log "Ошибка чтения файла!" and return the argument they were given unchanged. Callers sometimes pass null or an empty dictionary. A deleted or truncated file therefore leaves the game with no first level and no "money" or "buff_N" entries. I want the catch blocks to reset to a first-run state. For levels that is a single entry of "true", "0", "0", "0". For buffs it is money and buff_1 through buff_5, all at zero. Returning the caller's object would push defaults onto every call site, and there are several.

The XmlTextReader is never disposed today, so the file probably stays held after a failed read. I'll wrap it in `using`. The level log message will also carry the exception text, so the rules test should count the prefix only. That test can no longer check for the same object coming back. Instead it should check that `levels.load(null)` returns exactly the one default row and that a missing buff file gives 0 for buff_5. The log should still show two errors.